The shared data-access, model and business-logic libraries this code builds on now live under the ELBELIA root namespace, not HM. This file still names the helper classes DbHelperSQL, DbHelperSQLP and PubConstant by their old HM.DBUtility names in the incident-type tree methods. It also keeps using directives for BLL and Aliyun.OSS that it probably no longer needs. Because of this the library does not build against the renamed assemblies. The file should compile against the ELBELIA libraries, and the stored-procedure calls should behave exactly as they do today.

In this file, each incident-type tree method follows the same steps. First it assigns Bp.LoginSQLConnStr to the static DbHelperSQL.ConnectionString. Next it builds an array of SqlParameter values. Then it constructs a DbHelperSQLP from PubConstant.PrivateConnectionString. Finally it runs a stored procedure: Proc_HSPR_IncidentType_GetAllNodes_NewComm_Big, the _Fine variant, or the _Big_Asynchronous variant. Every one of those helper references is written out in full as HM.DBUtility.*. The file also has using directives for BLL and Aliyun.OSS.

The underlying need is the namespace move. The sibling files in the Libraries namespace are being switched from HM.DBUtility, HM.BLL and HM.Model to their ELBELIA counterparts. Once the HM namespaces stop existing, these fully qualified references will not resolve. The only question is how to rewrite them.

One option is to add a single using ELBELIA.DBUtility directive and drop the prefixes. I'm keeping the fully qualified form and only changing the root from HM to ELBELIA. The other files do the same at their call sites, and short names like DbHelperSQL could clash with another DBUtility namespace. One of the sibling files used to import both DBUtility and HM.DBUtility, which shows such an overlap has existed. Keeping the qualified names means there is no ambiguity to reason about.

One thing has to stay exactly as it is: the order of the statements. A comment in the file points out that the static ConnectionString is set before the procedure helper is built, because the helper probably reads that value through PubConstant. I'm only renaming, so every assignment still comes before its DbHelperSQLP construction. The parameter setup is also unchanged: the IsEnabled value of 0 for the fine-class query, the IsBigClass and PrentTypeCode parameters, and the "TT" table name passed to RunProcedure.

I'm dropping the using directives for BLL and Aliyun.OSS. I expect nothing in this file depends on them. The compiler will confirm that once they are gone, and if a missing type shows up I'll add the ELBELIA equivalent instead. The other usings stay, including Model, Common, BOCOMSDK and DapperExtensions. Outside this file, the remaining HM.* references elsewhere in the project still need the same treatment, and the project references have to point at the ELBELIA assemblies. I haven't checked those here.

To test this, a build with no HM.* references left is the first gate. After that, calling each tree-building method against a test database should give the same DataTable or DataSet shape and the same JSON as before. That shows the connection string is still picked up from the login context and that the procedure names and parameter values reach SQL Server unchanged.